The tilt controls misbehave. A plank whose "TiltSpeed" was never saved does not move at all. A plank that has swung well past its freedom is never pushed back. The accelerometer control sometimes turns on tiny tilts because its last reading is truncated to a whole number. The tests should cover the fixed behaviour.

Today PlankTiltControl reads "TiltSpeed" with no fallback, so a missing key gives 0 and the plank freezes. UpdateSensitivty has the same problem and wipes a working sensitivity. In Update, the push-back branches stop applying beyond rotatefreedom+5 on either side, so a plank at 30 just sits there. The existing case (30, 30) in PlankIsPushedBackJustPastItsFreedom actually locks that bug in. accelcontrol stores prex as an int, so the tilt check compares against a truncated value.

The fix passes the current sensitivity as the GetFloat default, which is simpler than checking HasKey. The wide push-back now covers everything up to 180, with the mirror case as the final else, so no angle is left unhandled. In the tests, I change 30 to end at 28 and add the mirrored 330 → 332 case. After the current assertions I also check that acc's eulerAngles are near (0.3, 0, 0.5). Then I delete all prefs, call UpdateSensitivty, and add a fresh plank. The existing plank should reach 358 and the new one 359.5, so neither freezes.